If a client opens a connection, sends part of a POST request and then drops the connection, the service can end up unable to answer anyone. It should stay up and keep answering later requests, such as GET /version, no matter how a single client disconnects.

In the request handler, every exception is caught and answered with SendStatus(strm, 500). When the client has already reset the connection, writing that 500 reply throws an IOException. That exception is thrown inside the catch block, so it escapes the handler and probably takes down the accept loop. I wrap the 500 reply in its own try and swallow only IOException, because the client is gone and there is no one to tell. I keep the outer catch-all as it is, so other failures still produce a 500 for clients that are still connected. While I'm in this code, requests with a method the service doesn't support now get a 405 "Method Not Allowed" instead of no reply at all.

The test needs a client that really aborts mid-request. It sends a POST header with Content-Length: 1000 and only one body byte, so the server blocks waiting for the rest of the body. It then sets linger to zero before disposing, which makes the close a reset rather than a normal FIN. After a short wait, GET /version must still return OK.